The scene-building code and the test base class both contain one-line helpers that only forward to another call. In the scene builder, a generic helper just calls AddComponent on the given object. In the tests, a protected field getter just calls the scene builder's own getter. Anyone reading either file has to open the helper to confirm it adds nothing. I want these pass-throughs gone, with every caller using the real call directly. The scenes must build exactly as before, and the test suite must still pass unchanged in meaning.

In the scene builder, every component is attached through the private `Add<T>(GameObject g) where T : Component`, and its whole body is `return g.AddComponent<T>();`. It is used everywhere: the menu camera with its audio, the store manager, the info panel, the character cards, the sliders, the menu tower and cube, the game manager, floors, sections, spawn points, HUD, death canvas, player, the MeatCube, Neon and HexagonArrow extras, level pieces and limit lines. Many calls nest it around `Make(...)`, as in `Add<Text>(Make("Name", g))`, so the reader has to parse it inside out.

None of this is a bug. The wrapper just makes the code harder to read and gives a second name for a standard call. Writing `Make("Name", g).AddComponent<Text>()` reads left to right: create the object, then attach the component. That matches how the rest of the file already uses `GetComponent` and `transform`. So I am inlining every call site and deleting the helper. I am not keeping it under a shorter name or turning it into an extension method, because either would still be an extra layer over a call that is already short. Each rewrite is mechanical. `Add<X>(expr)` becomes `expr.AddComponent<X>()`, and any member access or assignment that follows stays where it is, such as `.rotFade = 0.2f`, `.animC = Curve(...)` and `.objs = items`.

I need to make sure behaviour does not change. The wrapper returned exactly what `AddComponent<T>` returns, so the values assigned to fields like `card.nameDisplay`, `sliders.music` and `death.audioSources` are the same objects. The order of evaluation also holds. Before, `Make(...)` ran as the argument before the add. Now it runs as the receiver before the add. The assignment `panel.AddComponent<UnlockRequirementsDisplay>().requirementText = Make("Requirements", panel).AddComponent<Text>()` still evaluates the left target first, as the old form did. Objects that get several components, such as the menu camera and the MeatCube audio controller, still get them in the same order, and `GetComponent` lookups may depend on that order. The old helper's `Component` constraint probably matches the one on `AddComponent<T>` itself, but I will check that `Camera`, `Renderer`, `Collider` and the UI types still compile against the real signature.

The test side has the same pattern. `GameTest` has a protected static `Get<T>(object target, string field)` that only returns `Scenes.Get<T>(target, field)`. I am removing it and switching callers to `Scenes.Get<T>` directly. In `JobTests` those callers read `extraJumps`, the death canvas `points` and `msg` texts, `bloodSplats`, and the menu audio manager's `mainSource` and `source`. In `RuleTests` they read the `msg` text and the `mainSource` volume. `GameTest` already calls `Scenes.Get`, so it is reachable from test code. Other test classes that derive from `GameTest` may also call the bare `Get`, so I will search the test project before deleting it. The compiler will report any I miss.

Other helpers in the scene builder, such as `Make`, `Set`, `Clip`, `Curve` and `Spawn`, actually do work: parenting, reflection-based field setting and asset naming. They stay as they are. Only the pure forwarders go.

No new test is needed, because the existing suite already covers scene construction in detail. It checks camera positions, death canvas texts and buttons, blood splat counts and slider volumes, and all of these depend on the right components being attached to the right objects. The whole suite should pass with the same assertions, now reading fields through `Scenes.Get`. If something fails, it most likely means a component ended up on the wrong object during the rewrite, for example a `Make(..., parent)` receiver that got swapped. I will recheck the nested call sites first.